The pause manager's leave-to-menu and quit paths still build their PlayerPrefs key names through a runtime helper from the Boo language library. That makes this plain C# script depend on an extra assembly just to join a string prefix with the save slot number. The script should compile and run with no reference to that library, and key building should read like ordinary C#. Behaviour must not change: the same keys ("gameMode", "saveX", "saveY", "saveBlock", "playerX", "playerY", "playerBlock", each followed by the slot number) are read and written as before. Otherwise existing saves could stop loading.

Today both the method that goes back to the main menu and quitGame read "gameMode" joined with saveNum. If that value is 1, they copy playerX, playerY and playerBlock into saveX, saveY and saveBlock for the same slot. Then they load "mainMenu" or call Application.Quit. Every key name is produced by RuntimeServices.op_Addition with a string literal and saveNum. That call is the only reason the file imports Boo.Lang.Runtime, as far as the shown code goes; I still need to look over the rest of the file before dropping the using directive.

The need is to remove that dependency. C# string concatenation with the + operator already does what op_Addition does here, because a string plus a value calls ToString on the value. I could write string.Format or string.Concat explicitly, but plain + is the idiom the rest of a C# codebase would expect. It also keeps each line almost the same as before, which makes review easy. I will not pull key construction into a helper method. The logic is duplicated across the two methods, but merging it would be a separate refactor and is beyond the aim here.

The edge case that matters is the exact string produced. I need to check the type of saveNum. If it is an int, "saveX" + saveNum gives "saveX0", "saveX1" and so on. I expect op_Addition to give the same result, but I should confirm it if the field turns out to be a float or some other type whose ToString output could differ. If the strings change, players' stored positions would silently go missing. The num == 1 check, the order of writes, the scene name "mainMenu" and the print after Application.Quit all stay as they are.

A test should set known values under the playerX, playerY and playerBlock keys for a given slot, with gameMode set to 1. It should call the leave and quit paths and assert that the matching saveX, saveY and saveBlock keys now hold those values. It should also check that with gameMode not equal to 1, the save keys are left alone.